Enemy animals drain the player's health slider by a fixed amount every frame while in biting range, so how fast the player dies depends on frame rate. The level also fails whenever the crocodile gets within range of the cow it targets, even after it has turned on the player or been shot. Repeated hits on an already-dead crocodile keep lowering the kill counter. Damage should be frame-rate independent, and each kill should count once.

Right now, in both biting branches of Crocodile1Attack, the slider loses 0.008 on every frame the bite runs. That is a per-frame step, so damage scales with frame rate. I'll keep the same feel at roughly 60 fps by using 0.48 per second times Time.deltaTime, which is the same rate the pig and lion scripts use. The 0.1 failure threshold stays as it is. The cow-proximity check at distance 5 currently fires in every state, including while the crocodile is charging the player or after it has been shot. I'll limit it to an unhurt crocodile that has not started chasing, which means BulletHit == 1 and !flag.

In ApplyDamage, the BulletHit >= 3 check sits outside the increment guard. Once the crocodile reaches 3 hits, every later hit lowers killCounter again. Moving that check inside the `BulletHit < 3` block means it runs only on the hit that moves the count to 3. I'm choosing this over clamping killCounter elsewhere because it keeps the rule local to where the hit is counted.

The other enemy scripts share this pattern and need the same treatment. Tests should pin down three things. First, health loss over a fixed time span should be the same at different frame rates. Second, a fourth or fifth hit should leave killCounter unchanged. Third, a crocodile that has been hit, or has started chasing, should not fail the level by nearing the cow.